The paint routine that lays out the wrapped message text in this dialog is hard to read. The vertical position of the current line is held in a variable called `tmp`, the loop variable for each source line is `u`, and the count of characters that fit is `b`. The comment that explains the backtrack-to-last-space rule also refers to `b`. Anyone fixing wrapping or centering has to decode these names first. Rename them to say what they hold. Keep drawing and wrapping exactly as they are, because this is a readability cleanup only.

`OnPaint` splits `text` into source lines on CRLF, CR or LF. An empty line advances the vertical cursor by the measured height of "W". A non-empty line is measured repeatedly with `Utils.Fonts.MeasureString`, using a `maxLength` of 300. The out parameter reports how many characters fit. If none fit, the loop breaks so it does not spin forever. If only part of the string fits and more than one character fits, the count is pulled back to just after the last space so words stay whole. That prefix is drawn at `newX` and the current vertical position, the string is trimmed, and the position grows by the measured height. All of this is correct. The trouble is that the names hide it: `tmp` is really the y coordinate, `u` is a line, and `b` is a character count.

I'll rename `tmp` to `y`, since it is passed straight into `DrawString` as the vertical coordinate alongside `newX`. `u` becomes `line`. `b` becomes `chars`. I'll leave `b2` in the empty-line branch alone, since that out value is never read. I'm also leaving `str`, `size`, `size2` and the backtrack index `i` as they are. They are short-lived, their purpose is obvious from where they are used, and keeping the rename narrow makes it easy to check. I'm not restructuring the loop or pulling the wrapping into a helper, even though the code invites it. That would mix a behavior-sensitive refactor into what should be a pure rename.

The comment describing the word-break example mentions `b` twice, so it has to be reworded to use `chars` or it will point at a name that no longer exists. Its example stays the same: "hello world" measuring 8, pulled back to 6. All of these are locals inside one method, so no other file depends on them. Nothing else in the method that feeds the layout changes: the guard conditions, `maxLength`, the starting y of 20, the starting x expression, and the centering expression.

Since nothing should change visibly, the check is that rendering stays identical. A test or manual comparison should cover a multi-line message with an empty line in the middle, a long line that wraps at a space, and a long unbroken word that has to be cut mid-word. Each should produce the same line breaks and vertical spacing as before.